When a measurement's work positions are filled in from what is selected in the project view, nothing useful comes back and the measurement does not pick up the selected items. Pre-selected project items should be added to the measurement automatically so users do not have to add them again by hand.

AddPreSelectedItems asks the notifications manager for the project view's selection with the code GetSelectedObjGIDs for Proj.ProjGID. It then turns the answer into a string and splits it on DataItem.DefDelimeter, passing each piece to Msrmnt.AddWP. The selection is probably not answered in the delimited form this loop expects under that code. If the result is null or empty, the loop adds nothing and the pre-selection is silently lost. The project view appears to answer the selection under GetSelectedData instead, so I am switching the request to that code. The parsing stays the same, since it already handles a null answer and a delimited list.

I still need to check that the GetSelectedData handler returns GIDs joined with DefDelimeter and not some other payload. I also need to check whether any other caller still relies on GetSelectedObjGIDs. Tests should pin down three things: with items selected in the project view, opening a measurement adds each one as a work position; with an empty selection, nothing is added and nothing throws; and a single selected item gives exactly one position.